Scrolling the mouse wheel over a numeric parameter shown as a button jumps the value far more than one step per notch. A step with more than one decimal, such as 0.25, also loses digits. One notch should move exactly one step and keep the full step precision.

The wheel handler computes dy as new decimal(e.Delta) times this.step. A single notch delivers a delta of SystemInformation.MouseWheelScrollDelta, not 1, so one notch adds that many steps. Dividing the delta by MouseWheelScrollDelta first turns it into a notch count, which is what the step multiplier expects. It is an integer division, so a partial delta below one notch comes out as zero. The result still goes through Decimal.Truncate on newval / step and Decimal.Round with precision, so precision has to be right for this to work.

Precision comes from the loop that shrinks dt from 1 while dt > step. With a step of 0.25 it stops at the first dt below the step, probably 0.1 if pb_M is 10, and gives p = 1. Rounding to one decimal would then turn 1.25 into something else. Looping until step % dt == 0 stops only when dt evenly divides the step, which gives two decimals for 0.25. The test should build a NUM with mini=0, maxi=10, step=0.25, showas=button and default 1. It then invokes OnMouseWheel on the PictureBox with one notch's delta and expects "1.25". That single assertion covers both the scaling and the rounding.